Layout classes disagree about which load mode means "apply only the attributes present in the layout element." Some check one enum value, others check different ones, so a partial design-style load updates some layouts and silently skips others. Every layout should recognise one shared partial-update mode.

This layout's SetLayoutProperties switches on aeXmlLoadMode. Under XmlLoadMode.DesignStyleInitialize it sets only the properties whose attributes exist. Format strings are taken without parsing, so an empty attribute yields an empty format rather than the default. Override and OverrideAttributes set everything, and missing attributes get their defaults. Sibling layouts use other values for the same "present attributes only" meaning, such as Default, Append, All or UpdateAttributes. A caller therefore cannot pick one mode and have every layout honour it. Subclasses that call the base first and then read their own attributes are hit worst, because base and derived can react to different modes.

I am standardising on a single enum member, Overload, and switching this case label and its remark to it. I am not keeping DesignStyleInitialize as an alias, because that would preserve the ambiguity. The rest of this case stays as it is, including the empty-format behaviour. Callers that pass the old values, and the enum itself, still need a look. A test should load a partial element under Overload and confirm that absent attributes keep their values and that an empty format attribute produces an empty format.